After the login flow pauses the game by setting the time scale to zero, the app is supposed to quit on its own three seconds later. It never quits and just stays frozen. The delayed quit should run on real time so it still happens while the game is paused.

Right now the code sets Time.timeScale to 0 and then calls Invoke("ApplicationQuit", 3f). The comment next to it says Invoke runs on unscaled time, but that is wrong. Invoke delays are measured in scaled time, so with timeScale at zero the three seconds never pass and ApplicationQuit is never called. The game freezes and does not exit. Changing the order would not help, because the pause is the reason for this branch. So the delay has to be measured in a way that ignores timeScale.

I'll start a coroutine that records Time.realtimeSinceStartup plus the delay, yields every frame until real time passes that point, and then calls Application.Quit. Coroutines still step each frame while timeScale is zero, and realtimeSinceStartup keeps advancing. WaitForSecondsRealtime would work too. I'll keep the ApplicationQuit method, since something else may call it by name; that still needs a look. I also need to check that the file imports System.Collections for IEnumerator. A test should set timeScale to 0, trigger this branch, and check that the quit happens after about three seconds of real time.